The cam-table plotting code is hard to follow because its local variables have meaningless names. The values read from grid columns 1–5 are called j, dx, hh, hl and id. The segment-type code and the row index used while sampling the curve are called z1 and z2. Anyone checking how a table row becomes plot points, or how LINE and POLY5 segments are chosen, has to decode these names first. I want names that say what each value is (master position, slave position, velocity and so on), with the comments matching. The plotted output must stay exactly the same.

Right now the method walks every grid row and converts cells 1 through 5 to floats named j, dx, hh, hl and id. It packs the last four into the 4×1 _data array and adds each one to points[j1], using j as the x coordinate. After that it samples the curve from start to end. The step d is 1/7200 of the span of column 1. z2 is the row that ends the current segment. z1 is 1 or 5, depending on whether that row's column 6 says LINE or POLY5. z1 is what gets passed to Ecam_Planer. The logic is fine, but none of these names say any of that.

The fix is naming only. Column 1 is the x axis of every plot, so j becomes masterPosition. I take columns 2 to 5 as the slave's position, velocity, acceleration and jerk. That matches the Slave_position, Slave_velocity and Slave_acceleration fields read back from Ecam_Planer. It also fits the related edit in Line_deal, where column 3 gets the slope between neighbouring key points, which is the slave's velocity against the master. Column 5 as jerk is my best reading, and it is worth a quick check against whatever fills that column. Renaming j also ends the near-clash between j and the inner loop counter j1. z1 becomes curveType and z2 becomes segmentEndRow. Those two names say what the comments already try to explain.

I could wrap the column numbers in named constants, as the companion file does with COL_XValue and COL_YValue. Here, though, the indices show up in only a few reads, and once the variables have good names the meaning is clear at each use. So I leave the literal indices alone and keep the change small. I also keep every type as it is. curveType stays a byte and segmentEndRow stays an int, because Ecam_Planer is called with this argument and I don't want to touch its signature or how it resolves.

The comments that mention z1 and z2 have to change too. One says a type other than LINE or POLY5 keeps the previous value, and another says the index never passes the last row. Leaving them would point readers at names that no longer exist. The Chinese comments next to them don't name the variables, so they stay. The companion file gets the same treatment in Line_deal and DataGridViewConverToPointF_List, where t, s, tt and ss become COL_XValue, COL_YValue, x and y, and acc, spacing and similar names become k, xi, xi1, yi and yi1. That way the two views of the same table read the same way.

Every existing assumption still applies. The table needs at least two rows, because segmentEndRow starts at 1. Column 1 must go up, and each segment must be wider than the step, because the index moves forward only one row per sample. An unknown type string still keeps the previous curveType. A rename changes none of this, and I'm not trying to fix it here.

A test only needs to show that the behaviour is identical. Load a small table with a LINE segment and a POLY5 segment, build the point lists and the sampled curve, and compare every x/y pair and every curveType passed to Ecam_Planer against what the current code produces.